GetSessionList and CloseSession accept a user name and password but never check them. A wrong password still lists sessions or closes one. Both calls should fail with the server's credential error when the password is wrong, leaving an open session untouched.

Today CloseSession hands the session id straight to the translation manager's CloseSession, and GetSessionList reads the session items directly. Neither call sends the credentials anywhere, so both always succeed. The server checks credentials only when a request goes through ExecuteRequest. So I want each call to send a cheap request first, NCRequestComputers, and let its fault stop the call. I prefer this to writing a separate check in the service, because the server stays the one authority.

In CloseSession the request runs in the target session before it is closed, so a bad password leaves the session open. GetSessionList has no session, so I open a throwaway one under a fresh GUID and close it before reading the list. If the check throws, that throwaway session may stay open, which probably needs a look.

Tests should pin down three things. A bad password on GetSessionList should raise a FaultException carrying RvnServiceOperationException. A bad password on CloseSession should fault with HResult 0x80041011. After that failed close, the session should still be in the list.